The TCP connection class uses confusing names. A constant that holds the default port is named like a private field. The field for the host and the constructor argument use vague or wrong names: the argument can carry "host:port", yet it is called hostname. Rename them so the code reads clearly, with no change in behaviour.

TcpConnection takes a string called hostname and splits it on ':'. The first part goes into _name, and the optional second part is parsed into _dstport, which otherwise falls back to the constant _port. Open() then passes _name and _dstport to TcpClient. The names mislead. The argument is really a destination that may include a port, not a bare hostname. _name says nothing about what it holds. _port looks like an instance field, yet it is a const default. I want to rename the constant to DEFAULT_PORT, the field to _hostname and the parameter to dst.

These are renames only, and all of them sit inside the class. The parameter name could matter to callers using named arguments, so I should check for any that pass hostname: by name, though that is probably rare for an internal constructor. The parsing logic stays as it is. A test should confirm that "host" connects on the default port and that "host:port" uses the given port.